The value-building code for CDA observations uses misleading local variable names. In the health concerns, allergy reaction, severity and allergy-substance branches, coded values live in variables called objGoalsString or Gentle1. Those names suggest a goals text or mean nothing, yet each holds a CD code for the observation value. The observation-creation method also has a misspelled participant parameter, oblParticipant. Anyone maintaining these sections has to stop and work out what each variable really is. Please give them consistent, descriptive names that match the observation-value role and the obj prefix used for the other parameters, with no change in generated output.

The method that fills objValue for each section builds a CD and wraps it in a one-element ANY array. For HealthConcerns it creates a CD with nullFlavor "NI". For AllergyReaction it calls CreateCD with a SNOMED CT code looked up from dr["Reaction"], or with empty strings when dr is null. For SeverityObservation it does the same with dr["Severity"] and FetchAllergySeverityTypeCode. The branch further down, taken when dr is null, builds the fixed "419199007" / "Allergy to substance (disorder)" code. In all of these the local is called objGoalsString, apart from the last, where it is Gentle1.

These names are probably leftovers from copying the goals section, or placeholders. objGoalsString is wrong twice over: the variable is a CD, not a string, and it has nothing to do with goals. Gentle1 says nothing at all. The observation builder's parameter oblParticipant is a typo for the obj prefix used by its neighbours (objEntryRelationship, objID, objInterpretationCode). None of this is a functional bug. It is a readability problem that invites mistakes when someone copies a branch again.

I'll use one name, ValueCode, for every CD destined for objValue. It says what the variable is for, and using it everywhere makes the branches read the same. I could invent a name per section, such as reactionCode or severityCode. But every branch does the same job, and a uniform name makes the pattern obvious and makes future copy-and-paste harmless. I won't change the logic itself, for example by dropping the null checks after CreateCD or merging the dr/no-dr branches. That would widen a rename into a behaviour review. The null checks stay exactly as they are, so if CreateCD returns null in any of these branches, objValue is still left untouched.

Scoping needs a look. In SeverityObservation the variable is declared separately inside each of the if and else blocks, so both blocks can use ValueCode. In AllergyReaction it is declared once before the if, and both branches assign to it. In HealthConcerns and the allergy-substance branch it is declared inside its own block. Each of these is a separate scope within the if/else-if chain, so reusing ValueCode cannot clash with itself. It would clash only if the enclosing method already declares a local with that name. I should confirm that, or let the compiler tell me.

For the parameter rename, C# callers are affected only if they pass the argument by name, as in oblParticipant: something. I need to search the project for that. Positional calls are unaffected. Inside the method, the only use is the null check and the assignment to objObservation.participant, and both get updated. The comment above that check already says objParticipantArray, so the new name fits it better than the old one did.

No test should see any difference. The useful check is a regression comparison: generate CCD output for documents covering health concerns, allergy reactions with and without data rows, severity with and without data, and the no-row allergy-substance case. Then confirm the XML is byte-identical before and after the rename, including the participant elements on observations built with participants.